When an inpatient medicine request is saved, any line left without its own pharmacy (the pharmacy is blank or "0") should go to the pharmacy chosen on the request header. Today such lines keep no usable pharmacy, so they cannot be routed or billed correctly.

In the save loop over the request's IPMedicineRequestDto lines, billed saved lines are skipped. The rest are updated or inserted using line.PhCode as it comes from the page, or cancelled without using it. The entry row's pharmacy now defaults to "0", meaning nothing was picked, and the test helper AddLine now defaults to "0" instead of "TPH1". So a line can arrive with PhCode "" or "0" and would be stored without a real pharmacy. The fix is to fall back to head.PhCode for those lines, right after the billed-line skip and before any branch uses the line. That way every later statement that uses the line's pharmacy sees the resolved code.

I resolve the fallback here in the save path rather than in the page. The save path is where every line passes, and it already has head at hand. Lines that already have a pharmacy keep it. Billed saved lines are untouched.

A test should add a line with the default "0" and check that the stored pharmacy equals the header's. It should also check that an explicitly chosen pharmacy is kept. I should also check whether the header itself can be "0", because then the fallback passes "0" on.